The error-details dialog is still reached under the old "Sila" name, while the rest of the product now uses Velrato naming, such as VelratoFailureDiagnostics and VelratoStartupCoordinator. Every call site, including the login form's database-update failure path, should use the Velrato-named dialog so the naming is consistent across the product.

When the startup database update fails, FrmLogin builds a customer message through TelvaBex.VelratoFailureDiagnostics.CustomerMessage. It falls back to a fixed Arabic text if that message comes back blank. It then hands the message, the failure exception, the "Startup.DatabaseUpdate" context, the owner and the diagnostic to TelvaBex.FrmSilaErrorDetails.ShowFailure. The dialog class is being renamed to FrmVelratoErrorDetails, and every caller has to follow, or the build breaks. Callers in the lab result, new company, item, inventory, main, workflow wizard and purchase analysis forms all move with it.

This is a rename only. I keep the ShowFailure overload, the argument order, the message fallback and the context string exactly as they are, so the behaviour does not change. Here the namespace-qualified TelvaBex prefix stays. I should still search the project for any remaining FrmSilaErrorDetails references, including designer files and resources. Other Sila-named helpers such as SilaCompanyRegistryProvisioning are a separate matter and stay as they are. A test only needs the build to succeed and the failure dialog to still open on a failed update.